The CM_RC_02 device log extension cannot be composed by the extension host. It needs a constructor that MEF will import, so the host can create it and open the device log stream. The bare `Resources` reference also needs to resolve unambiguously.

This class already has a static `OpenDeviceLogStream(extensionManager)` helper. It calls `AsyncDataFoundationResourcePreloadFunc<DataFoundationResource>` with the firmware known-names resource location, invokes the result synchronously and returns `DeviceLogResourceStream()`. Nothing wires that helper into construction, though. Without an importing constructor, MEF has no way to pass in the `IExtensionManager`. The sibling device log extensions for CM_RC_01 and CondensingUnit are getting the same treatment: an `[ImportingConstructor]` that hands a stream factory lambda to the base. I'll follow that pattern and pass `() => OpenDeviceLogStream(extensionManager)`. I'm reusing the existing helper rather than inlining the call, as CM_RC_01 does, and wrapping it in a lambda keeps the stream lazy.

The bare `Resources` identifier is probably ambiguous now that the shared resources namespace has moved. So I'll fully qualify it as `Ixnemex.Best.CM_RC_02.Properties.Resources`, the same way `FirmwareInfoExtension` does. It's still worth checking that the base constructor really accepts a single factory overload. A test should compose this part through MEF with a stub extension manager. It should confirm that the part resolves, and that the factory requests the preload using the firmware known-names resource location.